Under Mono, the base-selection radio buttons in the base panel overlap each other. Each one stays at a fixed default width and hides the next button, so some bases cannot be seen or clicked. Every base button should be fully visible and selectable on its own.

The loop that builds one RadioButton per base sets CheckAlign, a 12-point bold font and a green ForeColor, then adds the button to DicBaseRadioButton. It relies on auto-sizing for the width. Under Mono the auto-sized button keeps its default width of 104 px, so it spreads over its neighbour and takes the clicks meant for it. The simplest fix is to set each button's Width to its PreferredSize.Width once the text and font are set, so the width follows the text. I don't want to rework the layout or pick fixed widths, because the labels are base IDs of varying length. The preferred width is only right if the font has already been applied, so the assignment has to come after the font is set.

The later branch renames the first entry to BaseID, or to "?" when BaseID is not positive. That text change alters the label, so the width has to be recomputed there as well. The test should check that the panel's child at each button's centre is that same button. It should also click the second button and wait for lblBaseID to read "2".